When an applied detail (such as a payment or refund applied to an invoice) is saved, changed or deleted, the balances and paid state of the transactions involved do not follow what is actually stored. The invoice can keep showing the wrong amount owing, and the payment can keep showing the wrong amount left to apply. Both balances should move with every stored change to the detail, so ledgers, screens and search stay correct.

Right now `DoSave` on the detail only copies the source's `TransDate` into `SourceTransDate` and saves. Nothing touches the balance of the transaction the detail is applied to, or the balance of its source. Meanwhile the transaction's own balance calculation sums its in-memory `AppliedDetails`, including ones that are not saved yet. So a detail saved or deleted on its own leaves stale balances, and the figures depend on what happens to be loaded. I am changing the transaction side to count the stored details found by `SourceId`, and to expose a `MoveBalance` that adds a delta to the stored balance and reads it back. The detail then has to push its own changes through that method. I push only the difference instead of recomputing whole balances, because that keeps the work to two targeted updates.

The difference is the new `Amount` minus the original stored amount, or minus zero when the detail is new. A delete gives back the negated original amount. A save on a deleted object goes straight to the base save. I move the balances only after the base save or delete succeeds. The delta is taken off `AppliedToRef` and added to `SourceRef`, and either reference may be null. Tests should check that a payment lowers the invoice balance and sets its paid state, that editing the amount moves only the difference, and that deleting the detail restores both balances.